Asking the Laplace integral set's decay integrator and decay-convolution integrator for a time constant of zero goes wrong today, because zero maps past the last slot. Both should return zero, like the decay-decay integrator already does. The test should also cover all three integrators.

The lookups in both dynamics classes turn a time constant into a fractional slot index. They split it with Math.Floor into a lower slot and a weight toward the next one. Only the upper slot is clamped to the last one. A time constant of zero maps one past the last slot, so the lower index runs off the end of the integrals array. The existing comment even says zero "reaches this with infinite weights". I clamp the lower index to the last slot as well, using numSlots - 1 in the decay integrator and nd - 1 and nt - 1 in the bilinear convolution code. That holds zero at the last slot. It is simpler than adding a special zero branch, and it keeps the weight arithmetic the same for every other input.

For the test, I widen the existing zero-time-constant test and rename it to IntegralsOfAZeroTimeConstantAreZero. It builds an ApproximateLaplaceIntegralSet over the same range and feeds it Source1 for t from 0 to 50. Then it asserts zero from both GetDecayIntegrator(0).CalculateApproximateConvoIntegral(0) and GetDecayConvoIntegrator(0).CalculateApproxDecayConvolutionIntegral(0, 10). That way zero is pinned for all three integrators.